Across the bulk action providers, the variables that hold dictionary items, media and content fetched from Umbraco's services are named `xmlNode`. That name is misleading, because these objects are not XML nodes. Rename them to say what each one really holds, so the code is easier to read and maintain.

In the move-dictionary provider, each selected id that differs from `TargetId` is fetched with `LocalizationService.GetDictionaryItemById`. The result goes into a local called `xmlNode`, is moved under `dictionaryItem.Key`, and its `ItemKey` goes into the status message. The name seems to be a leftover of an XML-based API. It says nothing about the object being a dictionary item, and it makes the move call confusing next to the target variable `dictionaryItem`.

I can't reuse `dictionaryItem` here, because that name already holds the target in this scope. So I use `itemToMove`, which separates source from destination. The same rename is needed in the other providers: `media` in move and delete media, `content` in unpublish content, and `dictionaryItem` in delete dictionary, where no name clashes. Other providers may still use `xmlNode` and are worth a look. Behaviour should not change, so a build plus the existing move and delete flows is enough to check it. There is no new edge case, and the existing exception handling stays as it is.